The mock mission HUD that the tests build is not faithful to the game. Its object info panel seems to end up with a doubled level bar, so the level icons under it probably cannot be counted reliably. Its game-over panel also lets hot keys through, so pause or build keys still act while the result is on screen. The scene should match the real HUD so tests can catch these problems.

Right now the setup runs SceneFiller.Fill(hud), then separately adds a LevelProgressBar named "levelBar" to objectInfoPanel and fills that panel again. If the hud fill already creates the panel's levelBar, which I think it probably does, this makes a second bar, and it is unclear which one Get(info, "levelBar") returns. So I am dropping the extra Add and Fill. The iconsData setter stays, and it then points at the single filled bar. The NodeTests check that objectInfoPanel/levelBar/root holds exactly 2 LevelIcons pins this down.

For the game-over panel, I am attaching StaticKeyBlocker to its GameObject. I still need to check that this matches how the real scene blocks keys. The alternative is guarding each key handler with a game-over check, but that would spread across the input code. The mission test presses P and Alpha1 while the result shows, then continues back to the map. After the mission starts again, it checks the game is not paused, and that placing the miner after clicking the MINER button opens the buy menu rather than paying at once.